The match motivation event enum carries two names for most of its values. The canonical upper-case members sit beside a set of lower-case aliases that exist only so the match simulation can use them. Some aliases misdescribe what they record: "foul" and "fumble" credit the opposing side, and "punt_stort_football" is misspelled. With two names for one value, readers cannot tell which name is meant, and ToString on those values gives an unclear result. The simulation should record motivation events under the one canonical name each, and the duplicate alias names should go away.

The play-result handling in the simulation fills MotivationEventsOff and MotivationEventsDef with lower-case names. These are foul, touchdown, safety, field_goal, first_down, sack, completion_long, completion_short, interception, carry_large_gain, carry_short_loss, miss_kick, punt_stort_football, return_punt, return_kickoff, fumble and injury. In the enum each of these is declared equal to an upper-case member. So today the simulation already produces the canonical values, only under other names. Nothing the scoring sees changes when I switch names. This is a naming cleanup, not a behaviour fix.

The aliases cause trouble because they hide meaning. When the foul's TeamIndex equals the attack index, "foul" goes onto the defence list. It only reads correctly once you know it stands for OPPONENT_FOUL. The same is true of fumble (OPPONENT_FUMBLE_RECOVERY), injury (OPPONENT_INJURED), completion_short on the defence side (OPPONENT_PASS_5YDS_LESS) and miss_kick (OPPONENT_FIELD_GOAL_FAILED). The canonical names also state the thresholds the code checks. The pass branch tests TotalProgressionInYards >= 15.0f and adds PASS_15YDS_MORE. The rush branch tests ProgressionInYards >= 4.5f and adds RUN_4_5YDS_MORE. The punt return tests >= 10.0f and adds GO_BACK_ON_PUNT_10YDS_MORE. The kickoff return tests >= 22.0f and adds GO_BACK_ON_KICK_22YDS_MORE. Using those names puts the condition and the event next to each other.

I could instead keep the aliases and rename the upper-case members, or simply leave both sets. Renaming the canonical members would touch every other user of the enum in the server's Sql layer, and those names probably appear in stored or shared data. Keeping both sets leaves the ambiguity in place. Once the simulation is the only consumer to migrate, dropping the aliases and using the existing canonical names is the smallest coherent step. The comment above the _matchMotivation* members then only needs to say that those are what Team.SumMotivationEvent scores.

The edge case I care about is enum numbering. The _matchMotivation* members after the aliases have no explicit values, so each takes the previous member plus one. The last alias in the block is return_kickoff, which equals GO_BACK_ON_KICK_22YDS_MORE. That member is also the last canonical entry before the aliases. So _matchMotivationAlign and everything after it keep the same numeric value when the alias block is removed. I still want to confirm that nothing between the canonical list and the alias block shifts. Separately, C# ToString on an aliased value returns an unspecified one of the duplicate names. If anything logs, persists or parses these events by name, the output probably becomes stable only after this cleanup. Any stored strings using the lower-case names would need a look before I rely on Enum.Parse.

Every other reference to the lower-case names across the solution has to move to the canonical members at the same time, or the build breaks. I will search for each alias, including the misspelled punt_stort_football, in the simulation server and any shared or test projects. The TypeMatchMomentumEvent uses in the same method, such as TACKLE, are already upper-case and stay as they are.

A test should feed representative statistic lists through this method and assert which canonical member lands on which side. It should cover fouls by either team, a touchdown and a safety for each side, a field goal, a first down, a sack, a pass of at least 15 yards, a short completion, an interception, a rush of at least 4.5 yards, a missed field goal, a punt with and without a return of 10 or more yards, a kickoff return of 22 or more yards, and fumble recovery and injury for both teams. A second check should pin the integer values of the _matchMotivation* members, so an accidental renumbering shows up immediately.